The KLP client library is getting a friendlier public API in the `KLP` namespace. Callers should be able to write `new ReqVersion { Key = 1, SSN = 1 }`, `ReqLogin`, `ReqCreateAndJoinRoom` and so on without touching the generated Thrift classes. The message factory that maps a (category, type) pair to an empty Thrift message also lives in `KLP`, and it refers to protocol types by their short names. Once same-named public types exist, those references break or point at the wrong classes. The factory must keep producing the generated Thrift messages so that framing and decoding stay correct.

`RequestThriftMessage` and `AnswerThriftMessage` turn the short category into a `MessageCategory` and switch on it. For each category they turn the short type into that category's `MessageType` and call a helper such as `ToUserGatewayThrift`. That helper returns a fresh, empty Thrift object, for example `new ReqVersion()`, `new ReqLogin()` or `new ForwardMessage()`, typed as `TBase`. The `MessageType` enums are already written out in full (`bridetia.klp.protocol.client_to_user_gateway.MessageType`). The category enum and the message classes, however, are written as bare names. They probably resolve through using directives at the top of the file.

That stops working once the `KLP` namespace gets its own public `ReqVersion`, `ReqLogin`, `ReqCreateAndJoinRoom` and similar types, which the example program uses. C# looks up members of the enclosing namespace before it consults using directives. So inside `namespace KLP`, a bare `ReqVersion` binds to the library's wrapper class, not the generated one. If the wrapper is not a `TBase`, the result is a compile error. If it ever were one, the code would build and quietly create the wrong object to deserialize into, which is worse. `MessageCategory` could be shadowed the same way if the library exposes a type with that name, so I want it pinned down as well.

One option is a set of namespace aliases, the way the new frame tests do with `cug`, `ugc`, `clo` and `loc`. Another is dropping the using directives. I'd rather fully qualify, with `bridetia.klp.protocol.MessageCategory` and `bridetia.klp.protocol.client_to_user_gateway.ReqVersion`, because that matches how this file already writes the `MessageType` enums. It adds no new names to keep track of, and the intent of each line stays obvious. It's verbose, but the file already pays that cost. The `case` labels also need the qualified enum, because a label has to match the switch expression's type.

Several edge cases need care. `kContentsToContents` appears in both switches and needs qualifying in each. Case bodies are scoped blocks, so each `msg_type` local stays independent. The tab-indented web gateway cases should keep their indentation so that nothing else moves. The generated client_to_user_gateway classes such as `Ping`, `Pong`, `NtfPause` and `NtfResume` might share names with future wrappers too, so I'll qualify every constructor in `ToUserGatewayThrift`, not only the ones that clash today.

The other helpers still need a look: `ToLobbyThrift`, `ToRoomThrift`, `ToWebGatewayThrift`, `ToContentsToContentsThrift`, `ToFriendsThrift` and the `From…Thrift` counterparts. Any bare generated name there, such as `ReqCategoryList` or `AnsCategoryList`, will hit the same shadowing. Elsewhere in the library, anything that casts a factory result to a generated type by its short name probably needs the same treatment.

A test should check that for a given category and type, the factory returns an instance of the generated class. For example, the user-gateway category with `kReqVersion` should give `bridetia.klp.protocol.client_to_user_gateway.ReqVersion`, and an answer category should give the matching generated answer type, not a `KLP` wrapper. A round trip like the frame test is also worth having. It would serialize a `KLP.ReqCategoryList`, check that it goes out as a `ForwardMessage` to the lobby server, wrap an `AnsCategoryList` inside a user-gateway `ForwardMessage`, and confirm that decoding produces the right event with the right request key.